The SwissDeco B-axis settings function does not fit the current conventions for function parameter units. Its X, Y and Z position parameters still declare a linear unit kind from before the unit set was consolidated, and the file still imports a posting-interface namespace it shouldn't depend on. It also picks up its localized strings through an ambiguous route. The three positions should be classed as ordinary lengths, like other distance parameters now are. That way the assistant shows and converts them the same way as everywhere else, and the file builds cleanly against the reorganized namespaces.

Right now `BAxisFunctionSettingsSwissDeco` marks `XPosition`, `YPosition` and `ZPosition` with `UnitType = EnumUnitType.Linear`. The related functions are moving to a smaller set of unit kinds. `Diameter`, `mm` and `Distance` become `Length`. `degrees` becomes `Angle`. `revolutionPerMin`, `AngularSpeed` and `Frequency` end up as `SpindleSpeed`. If `Linear` is one of the retired members, this file stops compiling. If it survives, it still sits apart from every other distance parameter. Either way the three positions belong under `Length`. They are plain coordinates with no angular or speed meaning.

I am keeping the change to the attribute values. I am not adding a per-parameter unit or reshaping the parameters. `LineOrder`, `Name` and the property shapes stay as they are, so the assistant's layout and resource keys don't move. I will use the same target member as the sibling files so all lengths share one display and conversion path. A dedicated "position" kind would be the alternative, but nothing else in the consolidation points toward one.

On the imports, the file pulls in `Obnotec.ISIS.ISOAnalyzer.PostingInterface`. Nothing in the parts I'm touching uses it, so it can go, though I still need to confirm the rest of the file doesn't rely on it. Another function in this set drops its `Resources` usings. The resource classes now probably live under the Functions assembly. So I'll add a namespace-scoped alias that points `Resources` at `Obnotec.TISIS.ISOAnalyzer.Functions.Resources.Resources`. That keeps any `Resources.X` lookups in the body unambiguous now that the old namespaces are split. I should check that no other `Resources` type is brought in by the remaining usings, so that the alias doesn't clash.

Edge case: anything reading these parameters may have scaled or labelled them based on `Linear`. Those consumers need a look to confirm that `Length` gives the same behaviour. A useful test would reflect over the `FunctionParameter` attributes on the three properties. It should assert that each reports `EnumUnitType.Length` and that the line order and names are unchanged. It should also check that the function still resolves its description and name resources.